The Parse code in the match-3 game assumes every network call succeeds. When a player is offline, or has no record yet, a failed lookup or sign-up still has its result read. That breaks the callback, and the game behaves as if it had logged in. The coroutine also marks itself connected right after starting the score fetch. Failures should be logged and skipped, "connected" should only be claimed when there really is a connection, and offline players should wait for the internet before a record is created. Each new account should also get its own password instead of the shared literal "key".

In test_Parse, the loop that runs while `connected` is false logs, starts `get_score`, and then sets `connected = true` no matter what happens. An offline start therefore looks online from the first pass, and later sends go ahead with no connection. `get_score` itself reads `t.Result` before it checks `IsFaulted`/`IsCanceled`. After logging "Parse get score none" it carries on to `gameScore.Get<string>("Name")`. The other `GetAsync(...).ContinueWith` callbacks work the same way: the ones that write `lvl1`/`lvl2`, `scores`, `lvl2`, `die`, and the ACL-setting one after sign-up all read `t.Result` with no check. The `SignUpAsync` continuation reads `ParseUser.CurrentUser.ObjectId` even when sign-up failed. Reading the result of a faulted task throws, so all of these callbacks die halfway.

The fix is to guard every continuation at its top. If the task faulted or was cancelled, log a short line and return. In `get_score`, the read of `t.Result` moves after that guard, and the failure branch returns, so `connected = true` is only reached on success. For the loop, I set `connected` from `InternetChecker.connect` instead of a constant. My understanding is that it reports whether the device can reach the network, but I should check how it gets its value. I could instead make the coroutine wait for `get_score` and read the state it sets, but that would mean reworking the coroutine's flow. Taking the reachability flag keeps the loop as it is. `get_score` still sets `connected = true` on its own when the fetch really succeeds.

The sign-up password is the literal "key" today, so every account gets the same one. I'll give each sign-up a freshly generated GUID string. Nothing in this class appears to sign in with that password again, but I should confirm that no other code expects "key".

Edge cases matter here. A brand-new player has no stored key, so the first `get_score` lookup fails. That is expected, and it should now log "Parse get score none" and return quietly instead of throwing. The shared `gameScore`/`pbl_gameScore` fields are left alone on failure, so they keep whatever they held before rather than being cleared. The logged messages are plain text. The tests match one of them exactly, so I'll keep "Parse get score none" as it is. connection_Prase needs the same guards on its `GetAsync` and `FindAsync` callbacks. It also needs to keep its `key` field in step with PlayerPrefs, and it should read the name from `t.Result` rather than from a stale field. connection_all should not add a component twice.

Tests should pin down the following. With reachability set to LAN, a new player ends up with a stored key, an ACL owned by the current user, a password other than "key", and the "Parse get score none" log line. With no reachability after the tutorial, loading finishes, the tutorial flag stays 1, and no Match3 record exists. An older player's later `score_for_sent2` update should reach the server record.